Some survivors in the pack get an item or equipment display whose rule group has two pieces, and the second piece shows up in the wrong place. It ends up on the same bone as the first piece, or on the model root, not on the bone its own rule names. Each piece placed at spawn should sit under the bone its rule names, at that rule's local position and scale, so the displays look as designed.

Right now, when a display rule group has a second rule, the code checks `childLocator.FindChild(rules[1].childName)` and then calls `Apply` anyway with the `transform` that was looked up for the first rule. An old comment describes this behaviour. The sibling file has the same fault, except it passes `modelTransform`. Because of that, the second follower lands under the wrong parent, and its `localPos` and `localScale` are read against the wrong bone. The fix is to pass the transform that the check already finds, `childLocator.FindChild(rules[1].childName)`, as the parent. I do this in both places in this file and in the sibling file, and I remove the misleading comment. I could cache the lookup in a local, but calling it twice keeps each call the same shape as the first-rule call, and the lookup is cheap.

Edge cases: if the second child name doesn't resolve, the guard already skips it, so nothing new is attached. A `LimbMatcher` on a follower still has to reference the body's own locator. Other survivor files probably copy this pattern, so I still need to check them. The test should spawn each survivor, collect what hangs under the locator's bones, and check the count. It should also check that each piece matches a rule by prefab name, by parent bone name equal to `childName`, and by local position and scale, and that every limb matcher points at the same locator.